Deleting a third party that a mandator has selected as a function is not covered by the third-party admin test. The test should show that such a party is still deleted and vanishes from the OData listing and from the list of third parties.

The test creates a third party, edits it, and then deletes it through the OData ThirdParties endpoint. It then checks that the query comes back empty and that api/Function/GetAllThirdParties no longer contains the app. But no mandator has ever selected that party at the point of deletion. The case where a selection exists is probably the one most likely to fail, through a dependent row or a leftover function entry, and nothing pins it down.

Before the delete step I will call api/Function/ChangeStatusFunction. The function name is "3rd." plus the app, the mandator GUID ends in 1, IsSelected is true, and I assert Success. The existing assertions then stay unchanged: the success message, the empty query, and no entry in GetAllThirdParties. I still need to check that this mandator GUID exists in the test data and that "3rd." is really the function name prefix the endpoint expects.